The grid pathfinding script works, but it is hard to read and maintain. It has opaque local names such as `checkthisOut`, `ints`, `ckeckClosest` and `distOfMax`, and a local `oneTime` flag that is always true but is used as if it were a meaningful comparison. It also has redundant float casts and repeated grid lookups when drawing debug lines. I want the code cleaned up so that the flood-fill and backtracking logic reads clearly, with no change to how paths are found or which waypoints result. Nearby gameplay scripts carry the same kind of clutter and should be tidied the same way.

Right now `GridPathFind` snaps its own position to the 0.8 grid to find `StartPos`. `Update` then floods outward. Each pass increments `CurrentPoint` and calls `NumberGrid` on every entry in `Targets`. `NumberGrid` asks `CheckTile` to look at the tile above, the tile to the right, the tile to the left and the tile below. The right neighbour is only checked when `obstacleSideCheck1` ends up true, and the left one only when `obstacleSideCheck2` does. `CheckTile` stamps unvisited, non-blocked tiles with `CurrentPoint` and pushes them onto `Targets`. It sets `stop` when it reaches the tile under `TargetPos`. Once stopped, `Update` walks back from `TargetNode`, choosing the nearest neighbour stamped with the current step, and pushes waypoints until `CurrentPoint` reaches zero.

None of that is wrong for this task. The trouble is how it reads. `oneTime` is a local set to true in both `Update` and `NumberGrid` and never reassigned. So `stop == oneTime` and `obstacleSideCheck1 == oneTime` are just comparisons against true, dressed up to look like a one-shot guard. A reader naturally hunts for the place where it flips, and there is none. The names `checkthisOut`, `ints`, `ckeckClosest`, `distances` and `distOfMax` don't say what they hold. In order, they are a neighbour index, the closest candidate index, the closest distance, the distance to the target node, and the target's snapped grid cell.

My plan is a rename-and-simplify pass that keeps behaviour intact. I'll drop `oneTime` and compare against true directly. I'll rename the locals to `neighbour`, `closest`, `closestDistance`, `distance` and `targetCell`. In `NumberGrid` I'll fold the separate declaration and first assignment of the neighbour index into one line. I'll strip the `(float)` casts in the snapping expressions. `Mathf.RoundToInt(...) * 0.8f` is already a float, and an integer 0 converts implicitly in the `Vector3` constructor, so the snapped vectors compare identically under `object.Equals` against grid entries. In both debug-draw spots I'll pull the cell into one `cell` local. The grid isn't touched between the cast and the draw call, so the line endpoints stay the same. A larger restructure, such as swapping the side-check loops for modulo arithmetic or moving snapping into a helper, would be tempting. But that risks changing edge-of-grid behaviour, so it belongs in its own change.

The cases to watch are the ones where a rename could hide a semantic change. The right-hand check has to keep using `target + 1` and the left-hand check `target - 1`. The vertical neighbours still use `sizeOfGrid` offsets, and the `obstacleSideCheck` loops are left as they are. The backtracking condition keeps its exact form: non-zero distance, `!(distance >= closestDistance)`, and the `PathWay` stamp equal to `CurrentPoint`. The initial bound of 100 and the integer type of `closestDistance` are also kept, so candidate selection doesn't shift.

The same cleanup applies to the sibling scripts. `Entrance` has `Player2`, `hitFloor`, confusingly named `CheckForWall` parameters and a redundant `as` after a cast. `Pots` has `hitFloor` and casts on `GetComponent` before `Destroy`. `TrapWall` has a `temp` vector. `Gold` has `RunFunction2`, `distanceMonster` and an unused `GoldPos` local. `SpiritBomb` has `num` and `num2`. There are also the torch and camera-bob temporaries. In each case I'll rename or inline without changing the values produced. For `CheckForWall`, it's the parameter names that change, not their order, so callers passing arguments by position are unaffected.

A useful check builds a small grid with a blocked tile and runs pathfinding from a fixed start to a fixed target, once before and once after. It should pin down that `StartPos`, the `PathWay` stamps, `TargetNode` and the ordered `Waypoints` are identical. Starts and targets in the first and last columns deserve coverage so the side checks are exercised.